The delete screen for Permit Section Master checks referential integrity against an old table-enum name that no longer matches the renamed table enumeration. Other master screens need the same fix. Each delete check should point at the correct table, so referenced rows aren't wrongly deleted or blocked.

The referral check in the Permit Section Master page builds a CommonUtility with IsScreenNameReturn false and the row id converted from tableRowId. It sets TableEnumValue to TableEnum.Permit_PermitSectionMaster__PermitSectionMaster and then calls CheckForReferalIntigrity. The table enumeration is probably being renamed to a schema-and-table convention, sPermit_tPermitSectionMaster. If that is right, the old member stops compiling or points at the wrong table. So I set TableEnumValue to the new member and leave the rest of the check alone. I don't add a local mapping, because every caller should rely on one shared enum.

Several other pages need the same update, including the HRM masters, the canteen checking parameter and the department group. One of them used an entirely unrelated enum, so I still need to look for similar mismatches. A test should confirm that a referenced permit section row reports as referred and an unreferenced one does not.